Windows that redraw when the player's items change each listen for a different item-update message (PLAYER_ITEMS_UPDATE, UPDATEITEM, ITEM_UPDATE, PrizeItemUpdate). The prize-type enum spelling is also inconsistent (EQUIP, ePrizeType_Equip, PRIZE_EQUIP). Item changes should go through one uniform item-update message, and prize types should use one naming scheme. Then windows such as the red-equipment offer refresh reliably when equipment changes.

Right now EquipRedEquipWindow registers OnUpdateItem for WinMsgType.PLAYER_ITEMS_UPDATE in OnPreOpen and unregisters it in OnPreClose. The handler casts objs[0] to PrizeType and calls transformGroup.SetGroupValue(equip) only when the type is PrizeType.EQUIP. Other windows subscribe to differently named item-update messages and compare against differently spelled prize values. The project is moving to WinMsgType.UpdateUniformItem and PascalCase PrizeType members such as Equip, Cardchip, Equipchip, Card and Gold, so this window has to follow. Otherwise it would be listening for a message that probably no longer fires, and comparing against a member that no longer exists.

I'm changing both the register and unregister calls together so the pair stays symmetric. An unbalanced pair would leave a stale handler after close. I also switch the comparison to PrizeType.Equip. The handler still assumes objs[0] is a PrizeType, so I need to check that whoever sends UpdateUniformItem passes that first argument. A test should show that an equipment update redraws the offer while the window is open, that other prize types do not redraw it, and that nothing fires after close.